When a mob's attack animation plays faster to fit its attack pause, the attack point delay gets longer instead of shorter. Damage then lands out of step with the visible swing. The delay should track the sped-up or slowed-down animation so that hits line up with the animation.

When an "attack" animation exists, the code computes animSpeedEquialAttackPause as the clip length divided by attackPause, times attackSpeedCoeficient. It clamps that value so it never drops below attackSpeedCoeficient. The value is a playback speed factor. When activateAttackPointsDelay is set, the code then multiplies APDelayTIme by this factor. That is backwards. A speed factor above 1 makes the clip play faster, so a point in the clip is reached sooner, and the real-time delay should shrink by the same factor. Multiplying stretches it instead. The fix is to divide APDelayTIme by the factor. I also update the comment so it says the scaling is inverse.

Division is safe whenever the clamp holds the factor at a positive value. If attackSpeedCoeficient could ever be zero or negative, the clamp would not prevent a divide by zero, so that is worth a quick check where the coefficient is set. The scaling probably runs once per initialization. If this setup runs more than once on the same object, the delay would compound, and that is worth looking at too. A test should use a known clip length, attackPause and coefficient and assert that the final APDelayTIme equals the original value divided by the factor.